The connect window has no tests against a real MySQL server. Nobody checks that a successful connect remembers the server and hides the window, or that a wrong password shows an error and reports failure. These tests need a clean starting state with no saved host information. They also need a way to wait for a connection that finishes asynchronously.

The test helper's NewContainer clears MelretroAppContainer.Context and builds a fresh container. It then points the resolved HostInformation at 127.0.0.1 and the test port. But the container probably loads HostInformation from the file at IOHelper.HostInformationPath. A connect test that sets IsRemember writes that file, and the next test then starts with servers already in ConnectedServers, so an assertion like "ConnectedServers is empty after a failed connect" depends on test order. So I delete that file before constructing the container. That pulls in System.IO and IOHelper's namespace. File.Delete does nothing if the file is missing, so a first run is fine.

The connect model reports completion off the calling thread. After ConnectCommand.Execute the tests have to poll for ConnectedServers or the recorded messages. I add a WaitFor helper that loops on a condition, sleeping 50 ms between checks. It asserts the elapsed time stays under 30 seconds, so a hung connection fails with "timed out" and does not block the run. A fixed sleep would be either flaky or slow. The connect tests should check the remembered parameters, the HideWindow call, the event order, and the wrong-password error text.